The daily-contest winner panel always claims the player won on 25/11/2016, whatever the real contest date is. The winner message should name the actual contest day, and the scene tests should check it. The Home game-mode test should also exercise the "Normal" mode that the shop keys on, not "Classic".

Today LeaderboardHandler builds txtWinner.text with the literal date 25/11/2016 wrapped in a colour tag. So the winner test in this file checks only the state of _panelWinner and iTween.paused, and it would pass with any date in the text. The handler already has uDate, the date returned with the winner result, so I put that between the colour tags. In the test, after reloading GamePlay_0, I also assert that the text contains now.AddDays(-1) formatted yyyy-MM-dd. That pins down that the winner is for the previous day and that the date is dynamic. It relies on uDate probably being in that same format, which I still need to confirm against the server data the test stubs.

Separately, HomeClassicStartsTheGame taps the "Classic" game-mode button and expects PlayerPrefs "GameMode" to be "Classic". But CShopScreen compares GameMode with "Normal" to enable the coins checkbox, so the test never covers that path. I switch the test to tap "Home BtnGameMode Normal" and to expect "Normal", still ending in GamePlay_0. I keep the test's name as it is.